The import-composites screen loads its fallback list of master feeds with the wrong feed source. It should use the master feedbank like the other import screens. The screen's captions also need to come from the language file, so that translated users see localized text.

When moMasterFeeds is still Nothing, the form creates a cFeed_Master and sets SourceToGetFeeds to SourceForFeed.GetAllFeeds before calling GetFeedDetails. This list backs the missing-feeds handling, so it should hold master feedbank entries only. The related import screens are moving to SourceForFeed.FromMasterFeedbank, and I'll align this form with them. I'll check the enum definition to confirm that FromMasterFeedbank is the member to use. I won't add a per-screen source setting; a shared source for master feeds keeps the screens consistent.

For captions, I'll add a private LoadFormLanguageFile routine. It sets Me.Text, lnkMissingFeeds, lblSelectType, lblPriceUnit, lblSelectPrice, lnkMatchinFeed and chkImportPrices through GetLangString, and it wraps everything in a Try so that a missing string goes to moException.HandleException. I still need to call it from the form's load path, which I should confirm is wired up. A test should check that the missing-feeds list comes from the master feedbank. It should also check that each control shows the expected language string.